The custom field business object keeps three lists, and two of them are named only `_list2` and `_list3`, although they back `ListSupplier` and `ListItem` and hold the fields stored under IDs 101100004 and 101100005. Anyone reading the load or save code has to map numbers to meanings by hand, which makes mistakes easy. The private lists should carry names that say which set of fields they hold. Behaviour, the public properties and the stored IDs must stay exactly as they are.

Today `boCustomField` builds `_list`, `_list2` and `_list3` in the constructor. `ListSupplier` returns `_list2` and `ListItem` returns `_list3`. When fields are loaded, ID 101100004 selects `_list2` and ID 101100005 selects `_list3`. Otherwise a throwaway new `BindingList` is filled. The save routine posts `_list` under `m_dataID`, then the other two under the fixed IDs, and only after that resets storage. The numbered names hide the fact that each list is tied to one of these IDs, so the link between a property, an ID and its field can only be read across three separate places.

I'll rename the fields to `_listSupplier` and `_listItem` so they match the properties that expose them. I could also pull the two magic IDs into named constants, but that touches more than a naming cleanup. Renaming alone keeps the change mechanical, and it fits the other renames going through this area. Those also swap single letters or vague names for descriptive ones, such as `S` to `row`, `ntmain` to `nodes` and `m_this` to `m_currentPage`.

Every use has to move together: the declarations, the constructor, both property getters, the ID branches in the load path and the two save calls. The fields are private and readonly, so the compiler will catch anything I miss in this class. `_list` and the order of the saves stay as they are. A test should check that loading with 101100004 fills `ListSupplier` and loading with 101100005 fills `ListItem`. It should also check that saving still posts each list under its same ID.